The playlist page's category loaders have names that say nothing about their job: CategoryRefresher, CategoryHost, CategoryLoader and CategoryLoader2. Their logo settings hide behind misleading field names such as Opacity, Scale, Offset, Visibility and Image, even though each one holds the configured logo size, the logo visibility or the fallback logo. Readers cannot tell which loader serves favorites, live, VOD or series, or what the fields mean. I want these helpers and their fields named for what they actually do, with no change in behaviour, so the loading code can be understood and maintained.

Today LoadFavorites, LoadLiveChannels, LoadVodItems and LoadSeriesItems each create a small loader object, clear or create their entry collection, and hand off to LoadAsync on a background task. Before the hand-off, the three category loaders are stamped with the logo settings read at that moment: MainWindow.ConfigMng.Instance.LogoSize, a Visibility derived from GetShowLogo(), and either null or ImageAssets.FallbackImage. The trouble is the names those values land in. CategoryHost keeps the logo size in a field named Opacity and the fallback image in Image. CategoryLoader2 keeps the size in Offset. CategoryLoader keeps it in Scale. Nothing in the type names separates live from VOD from series, and CategoryRefresher is really the favorites channel loader.

I plan a pure rename. The loaders become FavoriteChannelLoader, LiveCategoryLoader, VodCategoryLoader and SeriesCategoryLoader. Their logo fields become LogoSize, LogoVisibility and Logo in all three category loaders. Using one set of field names keeps them parallel, which is the pattern CategoryLoader already half-follows with Logo and LogoVisibility. I thought about folding the three into one shared type, but their LoadAsync paths and entry builders differ. That would no longer be a rename, so I'm keeping it out.

Because these are nested partial types, every consumer has to follow. That covers the entry builders, which read Context.Opacity, Context.Offset and similar fields into M3UEntry.LogoSize, Logo and LogoVisible. It also covers ChannelLoadContext, whose Opacity and Visibility fields become LogoSize and LogoVisibility and whose Source points at the renamed favorites loader. While I'm in there, other misnamed helpers get the same treatment. The entry builders become XtreamVodEntryBuilder, MagVodEntryBuilder, XtreamLiveEntryBuilder and MagSeriesEntryBuilder, and the audio menu builders become AudioDeviceMenuBuilder and AudioTrackMenuBuilder. ReloadPlaylist's parameters become depth, categoryId, title and entryId in place of mode, host, username and password. The PIN-check state machine's Caption, Index and Message become CategoryId, PageNumber and Title. Any remaining references elsewhere in the project still need a search and fix before it builds.

The risk is mixing up a field during the rename, for example sending size into visibility. A useful check is to load each of live, VOD and series with logos on and with logos off. With logos on, entries should carry the configured size and the fallback image. With logos off, they should be collapsed with a null logo. The check should also confirm that changing the logo setting after a load starts does not alter entries already queued, since the values are captured before LoadAsync runs.